The component's event-handler backing fields have opaque two-letter names such as fr, fs, ga, gy and gz. Anyone reading the auto-define, progress, save-filename or print-option logic has to look up what each one holds. These fields should get descriptive names across the component, and code comments that mention them should match. Runtime behaviour and the public API must stay the same.

Today, when data rows are declared, fr is passed to Fields.AddFromDataRow and fs to Variables.AddFromDataRow. The record loops check `fr != null` or `fs != null` before they build an AutoDefineElementEventArgs and call OnAutoDefineField or OnAutoDefineVariable. Other parts of the class check ga, gy and gz in the same way, for the web no-destination check, the SaveFilename event and the NotifyProgress event. I am renaming them to _autoDefineFieldHandler, _autoDefineVariableHandler, _definePrintOptionsHandler, _saveFilenameHandler and _notifyProgressHandler.

I keep the fields and the null checks rather than switching to checks on the event itself. The checks let the code skip building event args when nobody has subscribed, so it does no extra work. Each declaration, and probably each event accessor that writes these fields, needs a look and the same rename. So does every reference in the partial files, including AddFromInterface. The compiler catches any I miss. The comment that names fr needs updating too. Tests should confirm that the auto-define handlers still fire for each item, that the no-destination exception still depends on the print-options handler, and that progress and save-filename events still fire.